The relic display panel shows the wrong slots. Unused active-relic slots stay visible while the first slot is never refreshed, and in the relic list the first relic is never drawn while populated slots end up hidden. Players should see every owned relic, including the first, and unused slots should be hidden so the panel matches what the player owns.

The active-relic loop starts `slotIndex` at 1, so slot 0 is never handled, even though the body already has a `slotIndex != 0` guard that expects index 0 to pass through. Slots past `filter.activeRelics.Count` are passed `true` to `ObjectUtil.SetActive`, which shows empty slots instead of hiding them. The relic-list section has the same problem in reverse. It sets every spawned slot active first, then loops `index` from 1 over `relicKeys`. That skips the first sorted key and deactivates each slot it fills. The result is that stale slots stay visible and real relics disappear.

The fix is to start both loops at 0 and invert the three SetActive flags. Unused active slots become hidden. All spawned slots reset to hidden, and `GetRelicSlot(index)` slots are shown as they are filled. The `!= 0` guard stays, so slot 0 is still never hidden. Because the key loop now includes index 0, `GetRelicSlot(0)` must return a valid slot, and that still needs a look. A test should check that with N relic keys exactly N slots are active, the first sorted relic included, and that active slots past the count are inactive.